In the password and passphrase generator preview, the generated value sits in a variable named `werk`. The name doesn't say what it holds, which makes this spot harder to read. The variable should be renamed to say it is the suggested value, with behaviour unchanged, as part of a wider naming cleanup.

Right now the preview code builds a `Sicherheit.GeschuetzterWert` inside a `using` block. It comes either from `PasswortGenerator.Erzeugen`, with options taken from the length and character-class controls, or from `PassphraseGenerator.Erzeugen`, with the word count and '-' as separator. Inside the block its text goes into `_vorschau` and it is passed to `StaerkePruefung.Bewerten`. The name `werk` is unclear and says nothing about that role. `vorschlag` ("suggestion") says what it is: a candidate shown to the user and then thrown away when the block ends. The sibling cleanup of `kp` to `notausgangHinweis` follows the same idea.

This is a pure rename. I keep the `using` scope and the existing comment about disposal as they are, so the value's lifetime doesn't change. I also leave the option building alone. Both uses sit inside this block, so nothing outside depends on the name. No new test is needed. Whatever already covers the preview text and the strength label should pass unchanged.